On a first start there is no user settings file yet. Once the user picks a database, the settings are saved. On the next start the costing mode (StoreMode) comes back empty instead of its default "ASC". The default should survive that first save, so that costing keeps working the same way.

The Settings class declares StoreMode with a default, but under Mono a save writes any setting the run never assigned as an empty value. On a first start nothing assigns StoreMode, so choosing the database saves an empty string, and the next Reload reads that empty string back instead of "ASC". The fix belongs in Settings itself, not at each call site. In its constructor I hook SettingsSaving so that every property is assigned its own current value just before the save. Untouched defaults then count as set and are written out as they are. This covers every setting, not just StoreMode.

The test needs to recreate a real first start. It reaches through the LocalFileSettingsProvider's impl to exeMapCurrent for the user config path and deletes that file. It then reloads, runs TestDb.Fresh (which saves), and reloads again. It should assert StoreMode is "ASC", and that it is non-null before the file is deleted.